In RunAsync, the command-line entry point, the cancellation token source is named `welvanix`, and that name says nothing about what the variable is. The same odd name turns up in the UI's update handling (a field, plus the comments that describe it) and in the HTTP helper that bounds the wait for response headers. Anyone reading these spots has to stop and work out that it is just a CancellationTokenSource. I'd like the name made conventional and self-explanatory everywhere it appears, comments included, with no change in behaviour. That keeps cancellation code easy to review and search.

In RunAsync, a CancellationTokenSource is created in the same using block as the LauncherEngine. Its token goes to RefreshAsync, to LoadNewsAsync on the status path, to HandleSelfUpdateAsync, and to UpdateAsync. The variable is called `welvanix`, and it is unclear why. The name carries no meaning, so a reader cannot tell from the call sites that it is the cancellation source. The fix is a plain rename to `cts`, the usual short name for a CancellationTokenSource in .NET code. A longer descriptive name would fit less well here, since the variable's whole job is to supply a token to a few awaits.

The rename has to reach every spot that uses the name, or it will be inconsistent or fail to compile. In this method that means the declaration and the four `.Token` uses. The UI class has a nullable field `_welvanix`. RunUpdateAsync uses it as its single-update guard, creates and disposes it, and the finally block clears it. The pause/cancel handler and uninstall cancel it, and the external update request reads it to decide whether the launcher is busy. Comments there also name it in prose, so they need updating too, or they will point at a field that no longer exists. The HTTP send helper has a linked source named `welvanix` with CancelAfter(HeaderTimeout). I'd rename that one to `cts` as well, which leaves its `when (!ct.IsCancellationRequested)` filter unchanged. After the edits I'll search the whole project for any remaining occurrence, including strings and log text, though I don't expect any.

This is a purely mechanical change. The using scopes, disposal order, linking, timeout and null checks all stay exactly as they are, so no new test is needed. The existing tests for cancelling and pausing updates, and for the header timeout, should pass unchanged. A clean build confirms that no reference was missed.